Several scripts carry needless noise: temporary float locals created only to be passed once to the Postmaster focus-bar message, redundant parentheses, fully qualified type names, and spelled-out default arguments. Tidy these so the code reads plainly while behaving exactly as before.

In this fever component, both the fever-ending path and the fever-starting path declare a local float named toSend, set it to 0.0f or 1.0f, and pass it once to SendMessage with PM_GAME_FOCUSBAR. The local adds nothing. I will pass the float literal directly instead. The literal is still a float, so the message should get the same value as before. It is worth confirming that SendMessage has no overload that would bind differently when given a literal rather than a typed local. I am not introducing a shared constant, because each value is used in exactly one place.

The same cleanup covers other files. In SendPM, the parentheses around the call to Postmaster.GetInstance() go away. IAPManager and ReceivePMMessageButtonClick drop their full namespace prefixes, which relies on the right using directives being present; I still need to check those. In UIButtonClickAudio, the explicit default arguments to MasterAudio.PlaySound go away, which only holds if those values really are its defaults. No behaviour change is intended, so the only useful test is that the project builds and the focus bar still fills and empties as before.